In the state-purge code of LibMETIER.Matchs, the two locals that drive the purge are called `num` and `num2`. One holds the share of states removed, as a percentage. The other holds how many recorded actions to drop. The names say nothing about this, so the capping rule and the action removal are hard to read and review. Give them meaningful names without changing behaviour.

Right now the block works out `num` as nombreASupprimer * 100 divided by the current count of _listeDesEtatDeLaPersonne. The comment says integer division rounds this down. It is taken before RemoveRange drops the oldest states. If `num` is above 85 and is not exactly 100, it is capped at 85. Then `num2` becomes the action count times `num` / 100. When `num2` is positive, the first `num2` entries of _listeDesActionsRealisees have ElementSysteme cleared and are nulled, and RemoveRange removes them. The logic is sound. Only the names hide what it does.

I plan to rename `num` to `pourcentage` and `num2` to `nbActionsASupprimer`. French names match the field names around them. This is purely a rename of locals inside one block, so nothing outside needs to change, and the arithmetic, the cap and the loop bounds stay identical. I'm not pulling this out into a helper, because that goes beyond the readability goal. Existing tests should still pass. If none exist, a test should pin down three things: a purge whose computed percentage falls between 86 and 99 keeps the cap at 85%, a full purge clears every action, and a small purge where the product rounds to zero leaves the actions alone.